The supplier fields on this price screen can get out of step. If a user edits the supplier name by hand instead of clearing it completely, the old supplier code stays behind. ProSearch, Save and Clear-all then act on a supplier the name box no longer names. The new-supplier name and code pair has the same problem. Any change to either name box should drop the stale code. Codes that are entered directly, picked from the search dialog, or filled in by loading should still stick. The screen should never act on a code whose name the user has changed.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. txtNewNm_TextChanged does the same for txtNewCd. A user who overwrites part of a supplier name keeps the old code. From then on, ProSearch, Save and Clear-all use a code that no longer matches what the name box shows. The code is the key the rest of the form works from, so this mismatch is where the wrong-supplier actions come from.

I want any edit to the name to invalidate the code, so both TextChanged handlers will clear the code without a condition. That alone breaks every place that sets the name after the code. TextChanged fires on programmatic assignment too, so the code I just wrote gets wiped. I checked the places where this happens. In the search-result handlers, the code is assigned first and Sangho second. In txtCustCd's Leave lookup and the matching txtNewCd lookup, the name is loaded from WJ030 after the user typed the code. In the loading block near the top, txtCustNm is filled from WJ030 for `cust`. Each of these ends with an empty code.

I could add a suppression flag around those assignments, but that is extra state the maintainer has to remember everywhere. Instead I will reorder. Set the name first, then put the code back. In the search handlers I swap the two lines. In the Leave lookups and the load path I write the code again after the name query. This uses the fact that assigning the code does not raise Leave, which the existing comment already depends on, so putting it back does not start another lookup. I will also update the comments on the handlers and in the Leave method to say that setting the name clears the code.

Edge cases. When the lookup in the Leave handler throws, the catch swallows it before the re-set runs. The name is unchanged, so the typed code survives. If the query returns null, the name becomes "" and the code is still restored. That matches the old behaviour, where a code with no name was allowed through. An empty code still blanks the name, and the name's TextChanged then clears an already empty code. In the search path, a result with a blank CustCd now leaves the code blank, as before, and SetDanGbFromCust still runs first. Any other code that assigns txtCustNm or txtNewNm after the code still needs a look, because it would now lose the code. Clear-all probably clears both boxes, which is fine.

Tests should cover these cases. Typing over a loaded supplier name empties txtCustCd, and the same holds for txtNewCd. Typing a code and leaving the field keeps the code and fills the name. Picking a search result keeps result.CustCd. Loading a supplier keeps `cust` in txtCustCd. Clearing the code still blanks the name.